When there is no printer installed and a customer asks for a receipt, settling a card payment shows the "no printer" warning and then leaves the payment dialog open. By then the settlement is already committed. The rating step and the dialog close should still happen, with only the printing skipped.

Inside the receipt branch, the code checks InstalledPrinters.Count. If there are no printers, it shows the exclamation and returns. That return exits before PingJiaQi() and before the Close that follows, so the form stays open even though the sale has been written. The cashier could think nothing happened and settle again. The fix is to run the report setup only when a printer exists. I wrap the page-height calculation, the mi.Height setup and mi.Run in an else block, so the no-printer path falls through to PingJiaQi() and Close. I could move the check further down or throw, but an else keeps the warning and the flow readable. I also update the comment that sits next to the check.

The test answers Yes to the receipt prompt on a machine without a printer. It records whether FormClosing fired during the btnAccount click and asserts that the dialog closed. It then resets Ui.Answer to OK and still checks that CardTimes drops to 9 and that one SaleMain row exists.